When the game is paused and the player presses Escape to resume, play resumes but the game still acts as if the menu were open. Nitrous stops accumulating and audio stays muted. Escape should fully resume the game, exactly as clicking Resume does.

In Ace_IngameUiControl, the Escape branch taken when Time.timeScale is 0 sets timeScale back to 1 and swaps the pause and resume menus. It leaves ismenuactive untouched and does not restore the audio listener. The update logic after it is gated on !ismenuactive, which probably includes the nitrous gain, so that logic stays blocked. AudioListener.volume also stays at 0. The test currently asserts that nitrous is unchanged after Escape, which encodes this broken behaviour. It then clicks Resume to recover. I'll fix this by clearing ismenuactive and calling SoundController.Static.resetListner() in the Escape path. That should match what the Resume button does, though I still need to confirm that against the button handler.

In the test, after "down Escape" and a wait, I want to assert that nitrous has grown and that volume is back to 1. Then I'll record the new nitrous value. The follow-up sequence no longer needs the leading Resume click, so it is just Pause then Resume. That drops the expected "Play click" count from 4 to 3. The remaining assertions on timeScale, volume, button visibility and ad count stay as they are.